Snippet completion lists only the snippets that sit directly in the snippet service's root folder. Any snippet kept in a subfolder never appears in the completion list, so organising snippets into folders hides them from users. All snippets should appear, however deeply nested.

Right now the completion code loops over service.RootFolder.Items and adds one CompletionItem per snippet. For each item it uses the snippet's title, the template image, a description provider and the snippet itself as its tag. It never looks at the root folder's child folders, so any snippet placed in a subfolder is dropped. The fix is to walk the folder tree. I'll add a small recursive helper that takes an ICodeSnippetFolder and returns that folder's Items concatenated with SelectMany over its Folders, recursing into each one. The loop then iterates that sequence and keeps the same item construction.

A recursive LINQ expression is short and matches the tree shape. Snippet folders are probably shallow, so stack depth isn't a concern. The file probably needs System.Linq and System.Collections.Generic, which should be checked. Duplicate titles across folders will each show up as separate items, which seems acceptable. A test should pin down that snippets in nested subfolders, as well as those in the root, appear in the session's items.